When an active reader delivers two card frames in one receive buffer, the parser does not give back two independent results. Each frame should come back as its own entry, with its own address and data, in arrival order, so that reads are not lost or mislabelled.

In the `CommandParameters` overload of `InputManage`, one object is created before the loop and reused for every frame. So each entry added to `oCmdInfo` points to the same instance and shows only the last frame's values. I plan to create a fresh `CommandParameters` at the top of each iteration rather than copying the object when it is added; that keeps the existing field assignments unchanged.

The trimming step also needs work. It removes `7 + DataLength` bytes when `isCommand` is set and otherwise drops 6 bytes. Instead, I will remove a frame only when the buffer holds all `7 + DataLength` bytes, and break otherwise so that a partial frame stays in the buffer.

Separately, `BuildCmdPacketByte` ignores `nAddr` and uses `Address`, so it should pass `nAddr` through.

The `CardParameters` path the test calls probably shares the same pattern and still needs a look. The test feeds two frames from addresses 1 and 2, carrying 11223344 and 55667788, and checks both data and addresses in order.